There is no detail page for a template's image. From the template's image list, or from an image's setting, a user cannot see the image's details, which template it belongs to, or, for a linked-clone template, which VMs were cloned from it. Add that view.

The business-layer interface IVMManager already offers QueryScenarioImage, which returns the image's own fields. It has no way to get the template an image belongs to or the differential-clone VMs made from it. The WCF service already provides GetSoftwareDetailByScenarioImageId and EnumerateDifferentialCloneVMByScenarioImageId. The simplest route is to declare both on the interface under the service's names, with matching parameter and return types. The implementing class passes each call through WcfClient and wraps a FaultException in SSCException, the same way its neighbours do. I keep them as two separate calls rather than one combined query because the new action only asks for the clone list when the template type has the LinkedClone flag.

Any other implementers of IVMManager, such as test doubles, probably need checking. The new ImageDetailAction page uses both calls. An image the server does not hold should fail with the service's fault, surfacing as a 500. A test should pin down the image name, snapshot name, isdefault, the template name, that the clone appears in vmlist, and the 500 for an unknown id.